The identity manager has two problems. When the server address is plain http with no port given, it switches the scheme to https but keeps port 80, so requests go to the wrong port. Also, a non-success HTTP response is only logged, and its body is then treated as data. A refusal should surface as an error, and such an address should reach the standard https port.

Right now, when the base URI's scheme isn't HTTPS, the code logs the change and sets serverBaseAddress.Scheme to https. A UriBuilder keeps the port the original URI had, though. For an address like http://host/x, that port is the implicit 80, so the rebuilt address points at https on 80. The fix is to set Port to -1 when u.IsDefaultPort is true. That lets the builder drop the port and fall back to the scheme default. An explicit non-default port stays as it is, since the user chose it.

In the send path, a failed IsSuccessStatusCode only logs an error and then carries on reading and deserializing the body. I'll keep the log and then call response.EnsureSuccessStatusCode(), so callers get an HttpRequestException instead of a half-parsed object. The existing test builds its FakeServer with BadRequest while expecting success, so it has to switch to OK. A new test should assert that a BadRequest throws and that the request URI comes out as https with no port.